The seagull flight script in vol_mouette behaves wrongly. Its reported speed is the squared length of the velocity, not the true magnitude. Damping is applied to the previous frame's wanted velocity instead of the bird's current velocity, so drag doesn't slow the bird. Flight should damp and report speed correctly.

In Update, speed is the sum of the squared velocity components with no square root. Anything that compares or scales by speed is therefore working in squared units and grows quadratically with how fast the bird flies. The next velocity is computed as velocity plus (-wantedVel * damping + randomPush + originPush) times deltaTime. That drag term uses wantedVel, which at that point still holds last frame's value, not the current velocity. So the braking force lags and is decoupled from the state being integrated.

I'll take the square root for speed. I could switch to velocity.magnitude, but keeping the explicit component form with Mathf.Sqrt is the smaller edit. I'll make the drag term -velocity * damping, which is the standard linear damping form.

Existing damping values and other consumers of speed were probably tuned against the squared value. Those still need a look and may need retuning.

A test should check two things. A bird with velocity (3,4,0) should report speed 5. With no pushes, velocity should decay by a factor of (1 - damping*dt) each frame.